The plugin framework's command-type enumeration has renamed its values, so the volume plugin's command registration no longer matches it and will not build against the current framework. The plugin must register its master and wave volume commands using the current command-type values, keeping their behaviour the same. Up, down and mute stay plain commands with no extra data. The two preset commands still need a level chosen in the edit dialog when the user sets them up. If this is not fixed, the volume commands cannot be offered to users at all.

The command descriptor builder creates one group for master volume and, in a separate block, one for wave volume. Each group has four descriptors: up, down, mute and preset. Up, down and mute are tagged CommandType.NoAdditionalData. The preset is tagged CommandType.AdditionalSelectionDataOnEdit, because the required level comes from the edit dialog, as the nearby comment says. Up and down have an enable delay of 0, and mute and preset use DefaultEnableDelay. The framework now names these two kinds of command differently, so the old member names are the only problem here.

The mapping is direct. A command with no additional data becomes CommandType.Standard. A command that needs selection data when edited becomes CommandType.Extended. I will change only the type argument and leave every other argument alone: IDs, display names, descriptions and enable delays. That way the registration stays identical apart from the type names. The comment above the master preset still describes the behaviour correctly, so it can stay as it is.

I could instead put the old names back in the enum as obsolete aliases, so this file would compile untouched. I am not doing that. The enum belongs to the shared framework, and aliases there would keep two sets of names alive for every plugin. Using the current names at the call sites is the cleaner fix, and the edit is mechanical. I also looked at building the descriptors from a table to cut the repetition. That would change the file's structure for no benefit in this task, so I am leaving the layout alone.

The main risk is getting the mapping wrong for the presets. If a preset were registered as Standard, the edit dialog would probably never ask for a level, and the command would load nothing useful. So I need to check that both the master and the wave preset end up Extended and that all six up/down/mute commands end up Standard. The wave group is built inside its own block, probably gated on the OS flag passed to the builder, since the plugin's Initialise passes OSDetect.IsVistaActive to it. That block needs the same change even though it is not built on every system. Other plugins, such as the PowerPoint plugin, probably build command descriptors with the same enum as well. I need to search the whole solution for the old member names so nothing is left using them.

A test should build the command groups for both values of the Vista flag. It should then check each descriptor's type against its command ID: Standard for up, down and mute, and Extended for both presets. It should also confirm the enable delays are still 0 for up and down and DefaultEnableDelay for mute and preset. That catches an accidental swap while editing. It is also worth checking by hand that editing a preset command still opens the level selection.